Each scripted child run currently carries its own copy of the code that runs its steps off the UI thread, records the outcome, and exits the process from the UI thread. New child runs will need this too. One shared way to do it is wanted so the Mono-safe exit and the error capture stay consistent.

Today TtsmRun and CameraRun.OpenInSurfaceAnalysis each start a background thread. The thread runs the work and catches any exception, then writes a result file (Results with an "error=" line, or opened.txt holding the count or the exception text). It then calls main.Invoke to run Environment.Exit(0), because exiting from another thread may make Mono fail on the way out. The two copies already differ in how they write on failure, and every new run would copy the pattern again.

I will add Drive to ProgramRun next to Run. It takes the main form, the steps and a report callback that gets the caught exception, or Nothing on success. It always reports before exiting on the UI thread. Each caller keeps its own result format. CameraRun captures the value returned by Open in a local so it can report it afterwards. A test should check that a throwing step still produces the result file and that the process exits with code 0 either way.